The download cache helpers are hard to read because their locals use one-letter names such as d, p, i and r. These methods sit on the path that decides whether a cached file is trusted, so a reader checking that logic has to keep working out what each letter means. I want the locals in BeginBatch, GetVerifiedSize and FindCachedFile to have descriptive names, so the checks read plainly during review. Behaviour must not change at all: the same paths, the same exceptions with the same messages, and the same cache-hit and cache-miss results.

BeginBatch clears the cache, combines Root with a fresh GUID, creates that folder and returns it. GetVerifiedSize builds a FileInfo and throws the "download output" exception if the file is missing, has a length of zero or less, or is a reparse point; otherwise it returns the length. FindCachedFile reads a Receipt from the receipt path. It rejects the receipt when the Name is not a bare file name or contains a slash, backslash or colon. Otherwise it combines the folder with that name and returns the path only when the file exists and its verified size equals the recorded Size. All of this is written as dense one-liners, and with locals named d, p, i and r the conditions are hard to follow.

I'm keeping this to a pure rename: d becomes batch, p becomes path, i becomes info, and r becomes record. I'm avoiding "receipt" for the record because that name is already taken by the string parameter, and reusing it would be confusing or would not compile. I also thought about splitting the one-liners into multi-line bodies, but that makes the change larger and makes it harder to confirm that nothing else moved. With names alone the conditions stay byte-for-byte the same apart from the identifiers. The exception messages, the separator array and the size comparison all stay exactly as they are.

The public and internal signatures keep their types and method names, so no callers need to change. GetVerifiedSize's parameter changes from p to path, and a caller that passes it by name would break, so I still need to search for that. Tests don't need new assertions; the existing tests should still pass. They should cover an empty file throwing, a receipt name containing a separator returning null, a size mismatch returning null, and a matching receipt returning the combined path.